The admin reports controller and several other places refer to invoice status names that don't match the InvoiceStatus enum (PartiallyPaid, Issued, Due, Overdue, Waived, Arrears). Some of these are probably why the build fails. The fee collection report's per-class and total defaulter counts should count unpaid and part-paid invoices using the enum's actual members.

In the fee report, each class row counts defaulters as invoices whose status is InvoiceStatus.Unpaid or InvoiceStatus.PartiallyPaid, and the Totals row repeats that same pattern over all invoices. The enum members used elsewhere appear to be Unpaid, Partial, Paid, Cancelled and CarriedForward, so PartiallyPaid probably doesn't resolve. I'm renaming it to Partial in both spots and keeping the Unpaid-or-part-paid meaning unchanged. Adding a compatibility alias to the enum would leave two names for one state, so a straight rename is cleaner.

The same drift shows up in other places, and they move together. Issued, Due/Overdue and PartiallyPaid become Unpaid/Partial in the assistant tools, the portal, FeeCalculator and FeesController. Waived becomes Cancelled, and Arrears becomes CarriedForward. FeesController also gets the ledger source name and the income/expense parameter names fixed. I still need to search views and the remaining code for stale names. A test should check that a report with Unpaid, Partial and Paid invoices counts only the first two as defaulters, both per class and in the total.